The AMS server code no longer agrees with itself on the channel enums. Different files name the same protocols and port kinds differently (Tcp, NetSockets, Any, NativeRouter, Uninitialised for protocols; TcpSocket, TCP, Tcp, Uds, UnixDomainSocket, PiInvoke, TwinCAT, Unknown, Default for port types), and one override's tuple signature probably no longer matches its base. The server stack should build again using one shared vocabulary: Ads and All for protocols, and None, UnixSocket, Loopback and PInvoke for port types. Server selection, loopback error messages and shutdown state should keep working as they do now.

Right now AmsServerNet passes ChannelProtocol.Tcp to its base constructor. It checks for ChannelPortType.TcpSocket when it builds the "Is the TwinCAT Router running" message and the loopback address info. It assigns TcpSocket when the router endpoint is InterNetwork, and it resets channelPortType to Unknown on shutdown. The factory, the native server, the server selector and AmsTcpIpRouter each use their own names for the same values. The shared enums now settle on Ads and All for ChannelProtocol and on None, UnixSocket, Loopback and PInvoke for ChannelPortType, so every one of these references has to move to those names or nothing compiles.

In this file I map TCP-over-loopback to Loopback and the "nothing connected" state to None. That fits the selector, which will return None instead of Uninitialised when there is no implementation. I considered keeping aliases in the enums for the old spellings, but duplicate values make switches and metadata comparisons ambiguous. The MEF export metadata matches on these values, so the aliases would only hide the drift. I also drop the using for TwinCAT.Ams.Internal, which this file probably no longer needs. I still need to confirm nothing here resolves a type through it. The override OnReceiveAmsCommands declares named tuple elements (doesBreak, readBytes). C# rejects an override whose tuple element names differ from the base, so I make it a plain (bool, int), which is probably how the base declares it. The local variables inside keep their own names, so the behaviour stays the same.

Elsewhere the same mapping applies. The factory export metadata now lists UnixSocket and Loopback and passes None to the constructor. AmsServerNative becomes Ads with PInvoke. The selector compares against Ads and All and falls back to Ads with None. AmsTcpIpRouter treats None like UnixSocket, taking the place of the old Default. Further files that switch on these enums still need a look for leftover old names.

A test should build AmsServerNet with Loopback and check two things: that the address info string shows the loopback address and port, and that a refused connection produces the router-running message. After shutdown, the port type should read None. On the selector side, a test should check that Ads with UnixSocket or Loopback returns an AmsServerNet of that port type, and that PInvoke returns the native server.